The comments in the network play class are written in Italian: the summary at the top, the section markers for screen and remote, and the notes above each method and RPC. Contributors who don't read Italian can't easily follow how the screen (server) and the remote (client) divide the work, what each RPC is for, or why some steps happen. This is one of several files whose comments should be in English. The meaning of every comment should stay the same, and the code's behaviour must not change.

The class has two roles. As the screen, it starts a server and waits. As the remote, it keeps calling Search until Network.Connect succeeds, then forwards its controls and its views' buttons to the screen. Each part is introduced by a short Italian comment. So is the summary, which also says the address and port come from the settings. The notes above OnLevelWasLoaded, SendInput, SendState, SetState, LoadLevel and End, and the inline ones inside SetState, are Italian too. None of this affects what runs, but anyone reading in English has to work out the intent from the code.

My plan is to translate each comment in place and keep its scope and meaning. I won't rewrite or expand them. The summary keeps its five-line shape: the screen is the server and waits for a remote, the remote finds the screen and drives it, inputs go to the screen's InputManager and button presses to its level and replay, the screen sends back the open view and the game state, and the address and port come from the settings. The section markers become "Screen" and "Remote". Two comments carry facts that are easy to lose in translation, so I'll keep them exact. In SetState, the remote's throttle is seeded once from the level's value; that is the `synced` flag and the assignment to InputManager.ActiveInputManager.Potenza. In the default branch, paused maps to "StartRemote" because those are the help pages shown before the start. The comment on End has to keep its point: leaving a free flight counts as a win, the same as exiting from pause.

It is tempting to also rename the Italian identifiers, such as the `stato` and `potenza` parameters of SetState or the Potenza property. I'll leave them. SetState, LoadLevel and End are [RPC] methods that the remote and the screen call on each other by name, and Potenza lives in InputManager, which probably has other users. Renaming any of these is a behavioural change that reaches across files, and this task is only about comments. Elsewhere in the project some inline field comments are still Italian, for example next to InputKeyboard and Aircraft. So this pass is clearly not a sweep of every Italian word. I'll keep my scope to the comment blocks in this class.

The edge cases are only about wording. Some Italian phrases use "schermo" both as the screen role and as the physical display. In this class it always means the server role, so I'll translate it as "screen" consistently to match the section marker. "Telecomando" becomes "remote" everywhere, for the same reason. String literals such as "EndRemote", "StartRemote" and "InGame" are view names used at runtime. They must stay exactly as they are even where a nearby comment changes.

The other files in this batch are getting the same treatment: the scale-type enum comment, the CameraTouch summary, and the comments in Master. Master also has real code changes next to its comments, and those will need their own review. This class depends on Master.GameState, Master.Paused and Master.SelectedPlayBox. After the Master changes land, I'll need to check that the game-state enum this class switches on is still reachable where SetState uses it.

Testing is simple. No logic moves, so the class must compile the same way as before. A check that only comment text differs is the real guarantee. A manual run of network play would confirm it: start the screen, connect a remote, load a level, pause, finish, and leave via End. The views should match and the throttle should sync exactly as before.